Opening the shop during an IAP sale quietly stamps the current wall-clock time into saved player prefs, though nothing seems to use it. Opening the shop should leave the save alone and only note the sale view in the log, so saves stay clean and repeatable.

Today `SaleViewed` runs as the shop opens. When `IsIAPSaleOn` is true, it writes `DateTime.Now` as an "o" string under the `SaleLastViewed` key (`PP_LAST_VIEWED`). That value changes on every run and ends up in the saved prefs. As far as I can tell nothing reads it back, so it is dead state that makes saves differ from run to run. Before I drop it, I still need to search the project for any other reader of that key. I will keep the method and its `IsIAPSaleOn` guard, because the shop still calls it. Removing the method would mean touching callers for no gain. I will also keep some trace of the event, so the body becomes a `WelrinorLog.Info("SaleManager: sale viewed")` call. The constant goes, and the summary comment should say that nothing records when a sale was seen.

Old saves may still hold the key. Nothing will touch it after this, and it does no harm. When no sale is on, nothing is written and nothing is logged. A test should open the shop during a sale and check two things: that no `SaleLastViewed` pref exists, and that the log line appears. With the sale off, the test should check that the log stays silent.